The data grid painting code misbehaves in several places. Row state icons for a DataTable source are read by grid row index, so after the user sorts the grid the icons land on the wrong rows. Check box cells compare values by reference, so boxed booleans that should be checked show as unchecked. A missing tree configuration, a null cell or a null status value throws instead of painting. Rich label cells allocate bitmaps on every paint and never free them. All of these should paint correctly and stop leaking memory.

For a DataTable source, the row state code reads `dt.Rows[e.RowIndex][_dg.RowStateIconFieldName]`. The comment next to it says this assumes the grid rows and the table rows are in the same order. Grid-side sorting breaks that assumption, and the icon then comes from some other row. The grid row already carries its bound item in `data`, which for a DataTable binding is probably a `DataRowView`. Reading the field through that view keeps the state tied to the row being painted. I could try to map the index through `dt.DefaultView`, but that only shifts the ordering problem somewhere else. The bound item is the direct answer. I still need to confirm that `data` really is the row's `DataBoundItem` in this branch, so that the cast cannot fail.

The check box paths compare `e.Value == column.TrueValue`. Both are typed `object`, so that is a reference comparison, and two boxed `true` values are separate objects. The tick-mark path and both image paths, enabled and disabled, all share this flaw. I'll put one value comparison in a small helper and call it from all three, so they cannot drift apart. `TrueValue` is often left null on a bound bool column, so a null `TrueValue` should count as `true`. Without that, no bound row holding `true` would ever show as checked. DBNull and null values then simply come out unchecked, which is the right result. A string "True" still won't match a bool `true`. That is acceptable, because it is beyond what this fix covers.

The expand/collapse icon condition reads `(treeConfig == null) || !string.IsNullOrEmpty(...)`. That is inverted. When `treeConfig` is null, the next check dereferences it and throws. The guard must be `treeConfig != null &&`. In the collapsed-state helper, `property.ToString()` throws when the status property is null. The nearby comment already says null should be compared as an empty string, so I'll make the code do what the comment says. In the border drawing, `GetCellBorderColorHandler` is called with `cell.Value` even when `cell` can be null. I'll pass null for the value in that case, and the handler can still pick a color.

In `DrawDataCell_Rich`, a `Bitmap` is created at cell size on every call, even when the cell is enabled and nothing draws into it. The disabled branch then creates a second bitmap and a `Graphics` over it, and none of these are disposed. On a repainting grid that wastes GDI handles and memory. I'll drop the eager allocation and create the bitmap only in the disabled branch. I'll declare the bitmap and its graphics before the `try` and dispose both in a `finally`. `e.Graphics` stays in a separate variable, so it is never disposed by mistake. The off-screen graphics must be disposed before the image. The final `DrawImage` blit happens inside the `try`, so disposal comes after it.

Nothing else in the file needs to change for these fixes. The one open point is the `DataRowView` cast, and I'll check how `data` is assigned above the switch.

Tests should cover several cases. With a DataTable source and the grid sorted on some column, each row's state icon should match its own state field. A bool column with null `TrueValue` and value `true` should show the checked image, both enabled and disabled, and the tick text. A grid with no tree configuration should paint without throwing. A row whose status property is null should get the collapsed icon only when `CollapsedValue` is null or empty. Repeatedly painting disabled rich cells should not grow the process's GDI object count.